The phone-driven job tests only cover adding a site and checking the count on the main page. Two user paths have no tests: the help button on the main page, and the "get coordinates" button on a new site. Without a fix, that button should leave the coordinate fields empty and keep its label. With a fix, it should fill latitude, longitude, altitude and accuracy, with altitude and accuracy rounded to two decimals.

The test class drives the app through a `Do` helper that sends script lines such as "tap SiteListBtn" to `Phone`, then inspects `Phone.Page` and `Phone.Screen()`. Reaching the help page is simple: tap HelpBtn and check that `Phone.Page` is a `Help`. That type lives in `MauiAppSqlite.Pages`, so I need that using. The coordinate path needs a way to feed the app a location fix. I'll put a settable `AndroidGeolocation.Fix` on the fake device and add a "gps lat lon alt acc" script command. Both still need adding or checking in the Device project, and the command should probably set `Fix`. Mocking the MAUI geolocation service directly would bypass the script-driven style the other tests use, so I'm not doing that.

To read several fields at once, I'll write a small `Texts` helper that looks up each `InputView` by name with `FindByName` and returns its `Text`. Using `InputView` covers both entries and editors. With `Fix` null, all four fields must come back as empty strings, and the button label must still read "Получить координаты". I'm assuming the page's fields start out empty and not null, which I need to confirm. With a fix of 154.3871 and 4.567, altitude and accuracy must come back as "154.39" and "4.57". That pins down the two-decimal rounding, while latitude and longitude pass through unchanged.